The wall-side detection in the enemy bullet's collision handler is hard to read. The variable holding the wall's horizontal extent is named `height`, the vertical one is named `width`, and an unused value sits next to them. This makes the top/bottom/left/right checks look wrong even though they behave correctly. The names should match the axes they measure, and the unused value should go, so the bounce logic can be trusted and maintained. Behaviour must not change.

In enemyMermiManager's collision handler, `height` is read from `bounds.size.x` and `width` from `bounds.size.y`. Both are fetched through `coll.gameObject.GetComponent<Collider2D>()` even though `coll` is already that collider. `spriteWidth` is computed and never used. The side tests use `height` for the x span in the top and bottom checks and `width` for the y span in the right and left checks, so the results are correct. The names are simply swapped.

I'll read `width` from `coll.bounds.size.x` and `height` from `coll.bounds.size.y` directly off `coll`. In the four conditions I'll exchange the names so the x-span checks use `width` and the y-span checks use `height`. I'll drop `spriteWidth`. I'm not changing the logic itself, such as the order of checks or how corner hits resolve. Top and bottom are still tested first, and a contact outside both spans still sets no flag.

The player movement script and mermiManager hold the same pattern, so the same cleanup goes there too. There I'll also drop the misleading comment and the redundant `distance` variable. A test should pin that contacts above, below, right and left of a non-square collider set the same flag as before, including near-corner points.